The workflow business code no longer builds against the data layer. It calls query and execute helpers through an older namespace and an execute signature that no longer exist in the form it uses. It also has runtime faults. Looking up a main progress or a single sub-progress that has no matching row throws an index error instead of reaching the existing "not found" handling. Several activity lists are built from a generic row conversion rather than sub-progress entities. I want the workflow code to compile again, to handle empty results cleanly, and to return activities built from proper sub-progress data.

Every database read in this workflow file, apart from the object-factory lookup of ECatalogURL, goes through BelleRia.Ado.DataSource.Query(sql, params, table). The one write in the business-status update calls DataSource.Execute(sql_Whole) with only the SQL text. The data access code the rest of the project now uses calls DataSource.Query with the SQL, a parameter list or null, and a table, and DataSource.Execute with two arguments, the SQL and a parameter list or null. It reaches them from the BelleRia namespace, for example the object factory that imports BelleRia and the System_TimeMessage helper in BelleRia.Ado. So I will call BelleRia.DataSource.Query directly in this file and pass an explicit null to Execute, matching how those helpers call it. The SQL text and the parameters stay exactly as they are, and so does the ReturnCode check after Execute.

While rewriting these calls I am fixing the empty-result checks too. When the main progress is loaded, the code tests MainPrograms != null before taking element 0. In the single-activity lookup it tests list != null before building new Activity(list[0]). GetEntityFromDataTable returns a list, and when the query matches nothing that list is probably empty rather than null. Indexing element 0 then throws before the code reaches the "if (info == null)" branch that follows. Testing Count > 0 lets a missing row leave info null and go down the handling that is already there. The single-activity method then skips the return and carries on as it does now.

In three places the code builds an ArrayList from DataArrayList(dt) and then makes an Activity array from it, guarded by list != null && list.Count > 0. The single-activity path builds an Activity straight from an ESubProgress. So I want these lists to hold ESubProgress entities from GetEntityFromDataTable<ESubProgress>(dt), wrapped in an ArrayList so the loops and the Activity[] sizing stay the same. I still need to check that the loop bodies treat each element as an ESubProgress. I am leaving the repeat-count method on DataArrayList, because it only reads list.Count and the element type does not matter there.

I thought about dropping ArrayList and using the generic List<ESubProgress> throughout. That would reach into the loop bodies and into anything else that expects an ArrayList, which is a bigger edit than the fix needs. Wrapping the generic list keeps the change local. The existing list != null guard is now redundant but harmless, so I am keeping it.

Some edge cases stay as they are. The closeFlag read, the WF_FlowStep name lookup, the SR_Services queries in the ESB section and the WF_ProgressUser reads already check Rows.Count or dt != null, or hand the table back unchecked, so only their call target changes. The "select count(*)" query in the appointment branch always returns one row, so its Rows.Count <= 0 early return never fires. I am not changing that logic here, because it is outside the scope of this fix. The ESB push that follows relies on the separate client interface, which is being filled in alongside this work.

For tests, I want to check a few behaviours. Loading a progressId with no WF_MainProgress row should take the info == null path and not throw an out-of-range error. A single sub-progress lookup with no match should not throw either. The multi-row sub-progress queries should return Activity arrays whose length equals the row count, with each activity carrying that row's ids. The business-status update should still raise an exception when ret.Code is not positive.